This part of Module1 is full of casts that do nothing: zero and other literals cast to the type they already convert to, a null cast to string or to a pointer type, a -1 spelled as a cast, and loop conditions that cast both sides to uint before comparing against zero. The noise makes the serialization loops and the setup code hard to read and review. I want these casts gone so the code reads plainly, while construction, change-notification setup, the archive read/write loops and the overload call all behave exactly as they do now.

The constructor-like routine zeroes m_iRetCode, m_iErrorCode, m_iSituacaoECHANFE, m_iUltimaERROR_FILE_NF_NUMBER and m_iExisteNotaFiscal with an explicit (int)0 each. The wait routine gives its uint timeouts the values (uint)300 and (uint)15000. FindFirstChangeNotificationA gets (int)0 for its middle argument. The three archive routines that resize pass (int)-1 to eot, enz and epa. eog passes (uint)300 to strcpy_s. The list-position routine returns (__POSITION *)0 on its fall-through path, and the three-argument elt passes (string)null to the four-argument elt. Every one of these is a constant that the compiler already converts implicitly to the target type: a non-negative int constant fits uint, the literal 0 and -1 are already int, and null converts to any pointer or reference type. Dropping the casts changes nothing in what gets compiled, so I can strip them mechanically.

The one place where "redundant" is less obvious is elt. With (string)null the compiler picks the overload whose fourth parameter is a string. With a bare null, it has to choose among every four-argument elt whose fourth parameter accepts null. If another overload takes a different reference or pointer type there, the call becomes ambiguous or, worse, binds elsewhere. Before I remove that cast I need to check the elt overload set. If it is unique, the bare null is fine. If it is not, the cast stays.

The do/while loops in the five serialization helpers need the most care. They currently test ((uint)byteCount > (uint)0) and ((uint)nConstructed > (uint)0). For an unsigned counter that is the same as byteCount > 0. For a signed counter, though, the unsigned comparison is really "not equal to zero": a negative value turns into a large unsigned number and keeps the loop running, while a signed > 0 would stop it. So I have to look at how byteCount and nConstructed are declared. Each iteration subtracts ChunkLen, and the loop runs only while the counter stays nonzero. If ChunkLen is capped at the remaining count, which is probably the intent given how the pointer advances by the same chunk, the counter lands exactly on zero and never goes negative, so both forms exit on the same iteration. I will confirm that cap in each of the five pairs of loops before simplifying. If any path can overshoot, I won't quietly change the exit condition under the cleanup.

I prefer removing the casts over other rewrites the code might suggest, such as retyping the counters or replacing the raw pointer arithmetic. Those would touch behavior and layout, while this work is meant to be purely cosmetic. Likewise I leave the odd cast in eog, where an sbyte** becomes an sbyte*, and the (int) casts in the pointer-advance expressions. Those conversions carry meaning and are outside this cleanup.

Nothing beyond this file should need to change, provided the elt overload check comes out clean. The duplicated assignment of m_pCNFe to null in the constructor routine is untouched as well; it is harmless and not a cast.

For verification, the build should produce the same overload bindings, with no new warnings or ambiguity errors. I would also want a round-trip test of the archive helpers: serialize and deserialize buffers whose sizes are smaller than, equal to, and several times larger than one chunk, and check that the bytes match and the loops stop at zero. A quick check that the constructor routine still leaves those integer fields at zero would cover the rest.